Deleting a quick-pay sale slip (PaySaleOrder) leaves the member's point rows it created still active, so the member's point balance stays inflated after the slip is gone. Deleting a slip should soft-delete its point rows along with its account rows, so that points and account balances match the slips that still exist.

In the delete path for a PaySaleOrder, I build one command list: soft-delete the order, its goods lines, the MemberPoint rows, and the MemberAccount rows, then run them all in one ExecuteNonQueryCmd call. The MemberPoint and MemberAccount filters both match SourceBillID plus BillType = MemberAccountBillTypes.PaySaleOrder. Point rows are probably written with a point-type value, MemberPointTypes.SaleOrder, not the account bill type. If so, the point filter matches nothing. The update still succeeds, and the points quietly survive. I should confirm where the slip writes its points before I trust this.

The fix is to filter MemberPoint on MemberPointTypes.SaleOrder and keep the account filter as it is. Each table is matched on the type it was stored under. I'll update the comment to say that. Rewriting the point rows to carry the account type instead would mean migrating existing data, so I won't. A test should save a slip with points and an account movement, delete it, and check that no IsDel=0 MemberPoint or MemberAccount rows remain for that SourceBillID. Point rows from other bills with the same numeric ID but a different type must stay untouched.